Tip ball goals get the wrong position, or the game throws, on devices whose system locale uses a comma as the decimal separator, such as German or French. The goal coordinates come from "x|y" strings that use a dot for decimals. These coordinates should be read the same way no matter what regional settings the player's device has.

In PlayTipBallMove there are two places that take an aim parameter of the form "x|y", split it on '|', and run float.Parse on each part to set the goal's localPosition. One reads p._aimParam while resetting tip balls. The other reads _aimParam when the goal is placed. float.Parse with no culture argument uses the current thread culture. On a comma-decimal locale, a string like "12.5" either fails with a FormatException or is read as a different number, because the dot is taken as a group separator. That puts the goal in the wrong place or crashes the level. The config data is written with dots, so it has a fixed format and is not user-facing text. I will parse it with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I could instead set the thread culture globally at startup. That is broader than needed and could change formatting elsewhere, so I'll keep the fix local to these two parses. The existing behaviour when a part is missing or not numeric still throws, and I am not changing that here. Other float.Parse calls in the project probably need the same review. A test should set the current culture to one that uses comma decimals, parse an aim string like "12.5|-3.25", and check that the goal's localPosition comes out as 12.5, -3.25.